In FilePreviewControl, the change callback for the Value dependency property is named ItemsSourceChanged on both the static and the instance side. That name is misleading because the control has no items source. The callbacks should be named after the Value property so the code reads correctly. Behaviour must not change.

The Value property on FilePreviewControl is a string holding a path. It is registered with a FrameworkPropertyMetadata whose callback is a static method called ItemsSourceChanged. That method casts the DependencyObject to FilePreviewControl and calls an internal instance method of the same name, which rebuilds the preview. The name looks borrowed from an ItemsControl pattern, and it sends readers looking for an ItemsSource that does not exist. I'll rename both methods to ValueChanged so they match the property they serve. This fits the other naming cleanups going in with this change, such as rows/columns and decimals.

Both methods must be renamed together, and the metadata registration must point at the new static name. The instance method is internal, so other code in the assembly might call ItemsSourceChanged directly. I still need to search the project for such callers, including any XAML code-behind. Nothing in the logic changes. A quick check that setting Value still rebuilds the preview is enough to confirm the wiring.